The post-import code that renumbers artifact relationships reaches the stereotype and id through explicit casts to IElement. Those casts add noise and hide that the relationship's own members are meant. The code should read the members directly, with identical behaviour, like the neighbouring artifact services.

Today the relationship renumbering loop casts artifactRelationship to IElement twice. It does so once to get the StereoType passed to IdentifierGeneration.GenerateIdentifier, and once to get the Id collected into artifactRelationshipIds. The comment says the relationship's own stereotype picks the algorithm, and the cast obscures that. I am probably dropping the casts because StereoType and Id can now be reached on the concrete type, and the matching code for artifacts and for new Artifact creation is getting the same cleanup. I'll confirm that the relationship type exposes these members publicly, not only as explicit IElement implementations, or the build breaks.

The one behaviour risk is member hiding. If the class declares its own StereoType or Id that shadows the IElement one, direct access could return a different value than the cast did. I'll check for that. Nothing else should change. A test should confirm that a renumbered relationship gets an identifier generated from its own stereotype, and that its id appears in the collected list.